Algorithm settings that are not energy (active or reactive) and not discrete get filed under the MeasTrue algorithm group when they are created without an explicit group. These ordinary measurements belong in the RMS group instead. Settings built with an explicit group must keep it, and energy and discrete settings must keep their current groups. Getting the default right matters because it decides where each measurement setting lands when it is grouped.

Two of the `AlgorithmSetting` constructors work out the group themselves from `physicalMeaning`. `ActiveEnergy` or `ReactiveEnergy` gives `AlgorithmGroup.Energy`, `Discrete` gives `AlgorithmGroup.Discrete`, and every other meaning falls to `AlgorithmGroup.MeasTrue`. That last fallback is the whole problem. Ordinary measured quantities should default to `AlgorithmGroup.RMS`. The fix is to swap the fallback value in both constructors, which copy the same ternary word for word. I could pull the ternary out into a small helper so the two copies can't drift apart. I could also pass an explicit group at every call site through the third constructor. Either means more churn than a one-value fix needs, so I'll edit the fallback in both places and keep the duplication as it is.

The energy and discrete branches stay as they are. The constructor that takes an explicit `AlgorithmGroup` is not touched, so any call site that asks for `MeasTrue` on purpose still gets it. Some places probably check for `MeasTrue` to find these settings, for example code that filters, displays or serialises by group, and those still need a look. The same goes for any stored group values that might now disagree with the new default. A test should build a setting through each defaulting constructor with a non-energy, non-discrete meaning and assert it gets `RMS`. It should also assert that `ActiveEnergy`, `ReactiveEnergy` and `Discrete` still map to `Energy` and `Discrete`, and that an explicitly passed group is kept.